In SearchFilterText, the two normalized strings are named s1 and s2. Nothing in the names says which one is the column's filter text and which is the cell value. This matters most in the FirstText and EndText substring comparisons. I want the names to make each comparison read plainly, so the method is easier to check and maintain. Filtering behavior must stay exactly as it is.

SearchFilterText uppercases clm.FilterText and the cell string p and strips their spaces. It then compares them according to clm.SearchColumnType. InText and the default case check containment. EqualText checks equality. FirstText takes a substring from the start of the cell value, as long as the filter. EndText takes the same length starting at cell length minus filter length. With the opaque names s1 and s2, a reader has to keep mapping back to the declarations to confirm that the cell value is the one being searched. It is easy to swap them by mistake in those substring calls. I'll rename them to filter and cellText. I'm not restructuring anything, for example by replacing the ReturnSubstringFromString calls with StartsWith or EndsWith. That could change results when the filter is longer than the cell text, because how that helper handles out-of-range arguments is still something I'd need to look at.

This is a pure local rename, so no other code needs to change. Existing tests, if any, should keep passing unchanged. A test that pins down the current behavior should cover each filter type with mixed case and embedded spaces. It should also cover a filter longer than the cell text for FirstText and EndText.